The hook wrapper classes for the PlayMaker actions are hard to read. Every add and remove accessor explicitly casts the reflected method or constructor to MethodBase and the handler to Delegate before passing them to HookEndpointManager. The IL-side Modify/Unmodify wrappers do the same, sometimes with fully qualified type names. These casts add nothing and make the long lines harder to review and compare. I want them gone across the hook wrappers, including DestroyComponent. Subscribing and unsubscribing must behave exactly as before, and every method and constructor lookup must still match the same signature.

Each event in the DestroyComponent wrapper has an add and a remove accessor. Reset, OnEnter, DoDestroyComponent and the constructor hook each find their target by reflection, then hand it to HookEndpointManager.Add or Remove with the matching hook delegate type as the generic argument. The target comes from GetMethod or GetConstructor with Instance, NonPublic and Public binding flags and an explicit Type array. Before the call, the result is cast to MethodBase and the incoming value is cast to Delegate. The same pattern appears in the IL wrappers for Modify and Unmodify, and in other action classes such as GetScreenWidth and SetAmbientLight.

Both casts are upcasts. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value in each accessor is a specific hook delegate type such as hook_Reset or hook_ctor, which is already a Delegate. The compiler performs these conversions implicitly. Dropping the casts leaves the runtime values unchanged. If a lookup ever returns null, for example because the game's OnEnter gains a parameter, that null reaches the endpoint manager exactly as it does now.

The one thing I need to confirm is overload resolution. Removing an explicit cast can change which overload the compiler binds to if HookEndpointManager has several Add, Remove, Modify or Unmodify overloads. I will check their parameter types in MonoMod.RuntimeDetour.HookGen before editing. If there is a single generic method taking a MethodBase and a Delegate, the casted and uncasted calls resolve to the same member. If there were, say, a separate generic overload taking T directly, the uncasted call could bind differently, and I would need to reconsider. I probably won't find one, but I want it verified rather than assumed.

I could collapse the repeated reflection lookup into a shared helper or cached field per hook. I am choosing not to. That would change the structure and the call timing of every wrapper. The request is only to remove the noise, and keeping each accessor as a single self-contained call keeps the wrappers uniform with every other action class. The existing comments stay as they are, since they are still accurate. One says the one-GameObject Type array selects the DoDestroyComponent overload. Another says removal needs the same delegate instance. Binding flags, method names and Type arrays stay exactly as they are.

The same edit has to be applied consistently across the On and IL wrapper files for every action class, not just DestroyComponent. That includes the files that spell out global::System.Reflection.MethodBase and global::System.Delegate in full. A partial sweep would leave two styles side by side, which defeats the readability goal. After the sweep I will rebuild the whole assembly, because any accessor whose argument types don't convert implicitly would surface as a compile error rather than a silent behaviour change.

For testing, the key properties are unchanged attachment and detachment. Subscribing a handler to On DestroyComponent.OnEnter should still run it when the action enters. Removing the same delegate instance should stop it, while removing a freshly created lambda with the same body should not. An IL manipulator attached through Modify on DoDestroyComponent should still see the one-GameObject overload's body and detach on Unmodify. The constructor hook should still fire on construction. A compile-level check that each call binds to the same HookEndpointManager member as before would also be worthwhile.